The wave manager needs to pull in the project's shared data utility namespace, but adding that import breaks the build because the key lookup in the weighted spawn selection becomes ambiguous. The file should compile with the import, and spawn-weight selection should behave exactly as before.

The weighted pick loops over `info.Percents` by index, gets each key with `info.Percents.Keys.ElementAt(i)` through the LINQ extension method, and skips entries whose weight is zero or negative. Once `DataUtility` is imported, the compiler probably sees a second `ElementAt` extension that applies to the keys collection, so the call no longer resolves to one method. I could drop the import and fully qualify every `DataUtility` type instead, or add a namespace alias. But the import is the reason for the change, and only this one call conflicts. Calling `System.Linq.Enumerable.ElementAt` in its static form pins the intended method and keeps the import clean.

The behaviour does not change. It is the same LINQ call, so keys come in the same order and the zero/negative skip stays as it is. I still need to check the rest of the file for other `ElementAt` or similarly named calls that the new import could make ambiguous. A test should confirm that the file compiles and that a given set of percents and rolls still picks the same keys, including entries with zero weight.